The report service is split across several partial files, and they disagree. They reach the context factory under different names (bfg, Factory, _factory), and their column definitions use different flags (Numeric, Money, r, right, width). The reports should share one factory name and one consistent way to mark quantity and amount columns, so that numeric columns align and format the same everywhere.

In the tax register method, the DbContext is opened through `bfg`. Other partials of ReportService use `bfg`, `Factory` or `_factory` for the same thing, which can't all be one injected field. The Base Value and Tax columns are flagged `Numeric: true`. Elsewhere, `Numeric` marks counts and rates while `Money` marks currency, and two partials use positional-style names like `r:` or `right:`. I'm settling on a single `factory` name and on two column flags: `IsAmount` for money and `IsQty` for quantities. The base value and tax in this register are currency, so they become `IsAmount` rather than `IsQty`, even though they were `Numeric` before.

All the other partials need the same renames. The column record's parameters need changing too, and so does any renderer that reads `Numeric`/`Money`/`right`. Those still need a look. This file's query and row filling stay as they are. A test should build the tax register and check that the base and tax columns are flagged as amounts and right-aligned with money formatting.